Two things go wrong in the button input. Steering left or right is not counted the way the other inputs are, so whatever reads that count misses steering presses. Also, picking Free Ride leaves the start button's animation running during the scene change. Steering should count, and the animation should stop when leaving.

In the press handler, SteerLeft and SteerRight push -1 or 1 onto PlayerCntr.Instance.StekDir and set LeftBtn or RightBtn on ButtonParser. They never set ButtonParser.Instance.Counter, so whatever consumes that flag treats a steer press as no input. Setting Counter = true next to the direction flag in both cases fixes this without touching StekDir. I still need to check whether the jump cases set Counter themselves or leave it to other code, and whether anything resets it on release.

In the release switch, FreeRide turns Arcade off and calls LayoutTransition to the Playground. Now that ButtonStart calls ShakeIt() in Start, its animation runs from the moment the button exists. I stop it through GetComponent<ButtonStart>().BreackButton() before the transition. That call assumes a ButtonStart sits on the same GameObject as the FreeRide button, which I should confirm, or it throws. A test should check that Counter is true after a steer press and that releasing FreeRide stops the animation before the scene changes.